The `run` command handler in the host allocates a new single-touch array every time a "tap" or "hit" command runs. It also declares locals up front, `tilt` and a culture alias, that only one case uses. I want the tap touch defined in one place and reused by both commands, and the handler's locals kept tidy. Behaviour must stay the same.

Right now both the "tap" case and the "hit" case set `Input.touches` to a fresh one-element array holding a `Touch` whose phase is `TouchPhase.Began`. That duplicates the same literal and allocates each time. I'll hoist it into a static readonly array shared by both cases. `Touch` is probably a struct, so the element is copied on read, but the array itself is shared. Nothing should write into `Input.touches[0]`. That still needs a look wherever the input stub consumes touches; a mutation there would leak into later taps. If that looks risky, keeping per-call allocation is the fallback.

The `tilt` local and the `ci` alias exist only for the "tilt" case. An inline `out var tilt` inside the `when` clause, with `CultureInfo.InvariantCulture` passed directly, scopes the variable to that case and drops the two early declarations. `frames` stays as it is because it has a default of 1 and other code uses it. A test should check that "tap" and "hit" still yield one Began touch across repeated calls. It should also check that "tilt 0.5" parses the same under any current culture.